The genome-loading code is hard to follow because of its variable names. In the XML parsing routine, the document's root element is held in a variable called `child`, which suggests the opposite of what it is. In `LoadGenomes`, the repository directory is called `genomeDir` and each genome folder inside it is called `genomereDir`, which is unclear and easy to mistype. I want these renamed so they say what each variable holds, with no change in behaviour, so the next person can read and safely edit this code.

Right now the parsing method loads the XML with `doc.Load(reader)` and assigns `doc.DocumentElement` to a variable named `child`. It then loops over `child.ChildNodes` and skips any node whose name isn't "chromosome". The comment already says this is the root element, so the name contradicts it. In `LoadGenomes`, the `DirectoryInfo` built from `genomeRepository` is called `genomeDir`. Each subdirectory it returns is called `genomereDir`. That is the folder the code checks for "HumanRNA", searches for "*.fa" files, and walks for the nested UCSC-style layout. In effect the name that fits the per-genome folder sits on the repository, and the loop variable has an unclear name.

I'll rename `child` to `root`, rename the repository's `DirectoryInfo` to `repositoryDir`, and give the per-genome loop variable the freed-up name `genomeDir`. I'm doing renames only, not restructuring, because the logic isn't the problem. That includes the `Replace(genomeRepository, "").Substring(1)` relative-path step and the two nested `GetDirectories` loops. Mixing renames with logic changes would make it harder to check that nothing changed. Inner names like `dir`, `dir2` and `gen` stay as they are.

The risky part is reusing `genomeDir` for a different meaning. I need every former use of `genomereDir` to become `genomeDir`, and the repository's single use to become `repositoryDir`. Otherwise the code may still compile but enumerate the wrong directory. All of these are locals, so nothing outside the file should need changing. A test on a temporary repository with a flat folder holding a .fa file, a "HumanRNA" folder, and a nested Sequence/WholeGenomeFASTA layout should produce the same genome list as before.